Calling IsLoadable or IsStarted on the CLR runtime info COM interface never tells the caller anything: the boolean result is always false or default, whatever the runtime's real state. The caller needs to get the actual loadable/started status back, so it can decide how to attach or profile.

The interface declares IsLoadable and IsStarted with a bool parameter carrying [Out] and MarshalAs(UnmanagedType.Bool), but the parameter is passed by value. The native methods expect a BOOL pointer to write into. As declared, the marshaller passes the value itself instead of an address. Nothing is copied back to the managed side, so the caller's variable never changes, and the native side may even dereference a bogus pointer. The fix is to make both bool parameters `out`. The interop layer then passes a pointer and marshals the 4-byte BOOL back as a managed bool.

I'm leaving the other oddly declared parameters alone, for now: pdwStartupFlags on IsStarted, and the outputs of GetDefaultStartupFlags. They also look like they lack `out`/`ref`, and their types look wrong, so they probably deserve a separate look. Callers must now pass `out` arguments, so I need to check any call sites. A test should call IsLoadable and IsStarted on the currently running runtime and assert that both return true.